The DateTime overloads of SetCreatedAt and SetUpdatedAt on the entity classes treat every value as UTC. A local-time DateTime is therefore stored shifted by the machine's UTC offset. These timestamps should be correct no matter which Kind the caller passes.

Right now SetCreatedAt(DateTime) and SetUpdatedAt(DateTime) in BaseGachaDetails subtract a UTC 1970 epoch from v directly. DateTime subtraction ignores Kind, so a value from DateTime.Now yields epoch milliseconds offset by the local zone. The fix I prefer is to convert v with ToUniversalTime when its Kind is Local and leave other kinds alone. I won't convert unconditionally, because ToUniversalTime treats Unspecified as local. That would change what existing callers get for Unspecified values, which today are read as UTC. I'll also keep the cast to long, so sub-millisecond parts are still truncated. The comment above SetCreatedAt gets updated to match.

The same pattern is repeated in the sibling entity classes, such as BaseItemGachas, BaseMissions, BaseFollows and BaseItems. Each of them needs the same edit so they stay consistent. Tests should check that a Local value and its UTC equivalent store the same millisecond count, that Utc and Unspecified values are unchanged from before, and that fractions are truncated.